The player's stick inputs are copied straight into the aircraft's controls. Nothing can partly or fully steer the aircraft for them. Guided flying needs this, for example helping a pilot through a figure. A guide should be able to ask for pitch, roll and yaw and blend them with the player's own stick by an adjustable amount.

Today, when an active InputManager exists, Aircraft copies input.Pitch, input.Roll and input.Rudder straight into PitchInput, RollInput and YawInput. It also takes throttle from input.Potenza and airbrakes from input.Airbrake. No outside code can influence those three axes without fighting the input read each update. I want a guide to publish target stick values and a strength for them. The cleanest place to apply that is right where the inputs are read. There I lerp each axis from the player's value toward the guide's reference by a single factor. With a factor of 0 the player keeps full control. With 1 the guide flies alone, and values in between share control smoothly. I use one shared factor because the guide is one source of help, not three.

Throttle and airbrakes stay purely with the player. Mathf.Lerp clamps its factor to 0–1, so an out-of-range strength cannot overshoot. Because the new fields default to zero, existing behaviour is unchanged until something sets them. The code that computes the reference inputs and raises the strength still needs a look. A test should pin down three things. At strength 0 the axes equal the raw input. At 1 they equal the references. At 0.5 they sit halfway between.